Several parts of the main menu do not work after a start. The free-coin timer never gets the network date, so free coins are not timed from the server's clock. Picking a career opponent from the player list and showing the two player names fails, because the avatar slots and the player labels are never bound to the scene. A first start is also recorded as done as soon as the entrance setup runs, even when the player has not finished it. I want all three to work from a clean start, so the menu tests can drive them.

At present the menu registers only the prize generator as an observer of the time service, so the player store's network time is never set from the date it receives. I'll register a second observer that passes the date to setNetTime on the player store. It goes next to the prize generator's registration, before the service is started for returning players. That way it is in place whenever a date arrives. Dates come on the time service's own thread, so a test has to run frames until the value shows up and cannot check it right away.

In the avatar setup, avatarPlayerLabels and avatars are allocated but never filled, so any later use of them meets nulls. The labels sit at fixed paths under PanelPlayerList. The avatars are the opponents' grid slots, which LoadAllAiPlayers names by store index. So I'll find each one by its index, but only where isAiPlayer is true. The other entries stay null on purpose, and I need to check that code reading avatars allows for that. A career test that clicks PanelPlayerList/Grid/0 and expects lbPlayer2 to read Kate covers this.

The entrance branch calls SetFirstEnterance every time, no matter what InitPanelEntranceObjects did. I'll make InitPanelEntranceObjects return a bool and mark the first entrance only when it returns false. Its declaration has to change to match. I also need to confirm that whatever path finishes the entrance sets the flag itself. A test should cover a first start that shows the language panel, then the entrance after a flag is chosen, and a later start that skips the entrance and keeps the chosen language.